The device-type setup code in this driver's address dialog is hard to read because of noise casts. The constructor casts the result of ControlGet through object before casting it to ComboBox or TextBox. Every key written into the device-type table is wrapped in an int cast, often with extra parentheses, on plain integer literals. None of this changes behaviour, but it hides the part that matters: which type code maps to which label in each group. Please tidy this so the mapping reads cleanly. The table contents and the control lookups must stay exactly as they are.

Right now the constructor builds m_Tbl as a Hashtable and fetches the two controls with ControlGet( "ComboDeviceType" ) and ControlGet( "EditAddress" ). Each result is cast first to object and then to ComboBox or TextBox. Further down, each group and series case adds labels to m_ComboDeviceType.Items and stores the same label in m_Tbl under a numeric type code. Those codes are 0, 1, 2 and 3 for the word types, and 128, 129 or 96 for the bit types. Every key is written as (int)(1), (int)129 or (int)( 0 ), which is an int cast applied to something that is already an int literal.

The casts add nothing. An integer literal like 1 or 129 is already of type int. When it is used as a Hashtable indexer key, it gets boxed as Int32 either way. So m_Tbl[1] stores under exactly the same key as m_Tbl[(int)(1)]. The key type is what matters most here, because code elsewhere probably reads m_Tbl back by these type codes. If a key ever became a different boxed type, such as byte or long, Equals would fail and lookups would quietly miss. Plain int literals keep the type identical, so the table contents do not change.

The casts through object in the constructor are a little less obvious. Casting through object is the pattern you need when the compiler refuses a direct cast between unrelated types. ControlGet probably returns Control or object, and in that case (ComboBox)ControlGet(...) is an ordinary downcast that compiles and behaves the same at runtime. It throws InvalidCastException under the same conditions as before. I still need to check the declared return type of ControlGet before dropping the extra cast. If it returned some unrelated type, the direct cast would not compile, and I would have to keep the detour or fix the return type instead.

I am deliberately not restructuring the table, for example by deriving keys from combo indices or sharing one table between groups. The existing comment explains why. The keys are fixed per type code and do not follow the combo order. The bit types also use 128/129 in one group and 96 in another, so the tables are not interchangeable. A refactor along those lines would risk changing the mapping, and the goal here is only readability. The ordering of Items.Add calls also stays as it is, since the combo's visible order probably matters to users. For the same reason I leave the alignment tabs and the per-series duplication alone.

Edge cases to keep in mind: PXG registers only the read-only bit key 129, while PXR registers both 128 and 129. In the second group all three of PXG and the PXR variants use 96. In the last group, PXH and PUM register only key 0, and the others register 0 and 2. Each of these must survive untouched. The only edit to each line is the cast, and the values on the right-hand side stay the same. Nothing outside this file should need to change.

A test should pin down the table for each group and series combination. It should check the exact set of int keys and their labels, and it should confirm that looking up by a plain int, such as m_Tbl[96], returns the expected label. It should also check that the combo item order is unchanged. Constructing the dialog should still produce non-null ComboBox and TextBox references from ControlGet.